The roof drawing needs to know how steeply the modules of each mounting system are tilted against the roof, and how long the tilted module is, so that it can work out the vertical height of the modules. The mounting systems do not expose this today, so the drawing cannot show tilted arrays correctly. Every Lanvotra, IXRATEC, Minovio, RallaTix and Zenlalio base class should report both values consistently.

The IGestellsystem interface is gaining two read-only members: NeigungWinkel_Grad as Integer and GesamtHoehe_mm as Double. All the base classes then have to implement them. Each base class already knows its Aufstaenderungswinkel_Grad, and it can give the module height through getModulHoehe_m. So the tilt is Aufstaenderungswinkel_Grad converted with CInt. CInt rounds, so a fractional angle is lost. That is probably acceptable for drawing. The height is getModulHoehe_m(True), the portrait orientation, times 1000. Because that lookup needs Modul, the getter returns 0 when Modul is Nothing instead of throwing. The drawing has to treat 0 as "unknown". I add the same code to every base class rather than to a shared helper, since these hierarchies have no common base.

The same interface edit drops getHakenProQm from IGestellsystem, so the Implements clauses on it have to go. Its signatures also differ: some versions take a Materialart and some take none. RallaTix also stops implementing ist1zu100Durchbiegung. Zenlalio stops implementing getSchneelastProModul too. Its Copy now implements IGestellsystem.Copy and no longer ICloneable.Clone. Callers that reached these members through the interface probably need to be checked. Tests should pin down three things: a 0 height with no module, portrait height in mm with a module, and the rounded angle.